Two of the Shanghai level's tasks have no tests. One is the window-wiping task (AT_IssueTask_SHCQ_SH). The other is the task where each person is answered by a bubble (AT_IssueTask_JDHCB_SH). Nothing checks that the panes must be wiped in the order the task asks, that a wrong pane fails the task, or that a retry after failing starts again from the first window. Nothing checks that each person's right bubble completes the task or that a wrong bubble fails it. These are the main ways these tasks can be won or lost, so a regression would go unnoticed.

The Shanghai test class already drives tasks through EnterCity, Get, Tap, Click, CollectSouvenir, Failed and NoErrors. The window task moves its triggerEle to task.pos[round] at each step and waits for a tap on the matching element of ATelements. The test builders do not yet give SHCQ's position list a size. They also leave the JDHCB bubbles with no collider state and no click handlers. So before either test can run, the builders need two things. The first is a fixed size of 12 for AT_IssueTask_SHCQ_SH. The second is a step that wires each person's btns: the first bubble calls Z_ClickYesPaoPao with that person's index, the second calls Z_FalsePaoPao, and both colliders start disabled until the task shows them. The btns list also needs a length of 2.

I am pinning the pane order as the fixed sequence 0, 8, 4, 10, 11 rather than reading it from the task. That way the test fails if the intended order changes. Before each tap I assert that triggerEle sits at pos[round], so the tests check that the indicator moves as well as that the sequence completes. After the last pane, obj_Close on the task's tc must still be hidden until the souvenir is collected, and shown afterwards. For the failure path I tap pane 0 and then tap it again; the second tap is the wrong window. I then go through the fail popup and the retry-by-ad popup. Next I assert the indicator is back at pos[0], then run the full sequence and collect.

For JDHCB, one test covers both outcomes. First I tap every person's right bubble and collect the souvenir. Then I re-enter the city with SouvenirIsGet cleared for the task's achievementID, so the task is available again. I tap person 0's wrong bubble and expect Failed. The waits (0.5 to 2.5 seconds) are guesses at animation time and probably need adjusting if the tests prove flaky.